The TERREL interface, and its sibling tools (CTGPROC, PMERGE, SMERGE, MAKEGEO), change the case of file names. After a project is saved and opened again, output file names and input paths come back in upper case instead of the way the user typed them. The tests hide this because they upper-case both sides before comparing. Also, once sequential mode finishes, or is terminated in PMERGE, the main window should be usable again, and nothing checks that today. File names should keep their case through a save and reopen, and the main form should be enabled after a sequential run.

In the TERREL tests, the save-and-reopen checks call ToUpper on "DataOutputFile" and "GriddedPlotFileBox" and compare against "OUT.DAT" and "PLOT.GRD". The input-files check upper-cases each path in column 1 of "DataFilesTable" and compares against d.InDir("a.dem").ToUpper. Because of this, the tests pass whether or not the program keeps the case the user entered. The sibling suites do the same for their output boxes and previous-file boxes. The tool probably upper-cases paths when it writes or reads the control file. Windows paths are case-insensitive, so nothing breaks, but the names the user sees are altered. I want the tests to demand exact round-tripping: "out.dat" and "plot.grd" as typed, and the DEM paths exactly as d.InDir returns them.

Dropping the ToUpper calls rather than using a case-insensitive comparer is the point. A case-insensitive assertion would tolerate the very behaviour I want gone. There is one edge case. In SMERGE, "ConvertToUpperCaseButtonYes" is checked in the same test and the expected output name stays "SURF1.DAT". There, the upper case is the user's own choice and should still show up, not be normalised away by the test. In the PMERGE and SMERGE station checks, the listed file names keep their ToLower, because only the file name matters there. The application code that does the upper-casing still needs a look in each tool, so that reading and writing both keep case.

For sequential mode, the TERREL tests already check that the form is visible, that "SeqButton" is disabled, and that its caption reads "Sequential Mode Completed". None of them check that the main form was re-enabled after the step dialogs closed. I'll assert d.Form.Enabled at the end of both sequential tests. I'll do the same after the CTGPROC and SMERGE completions, after MAKEGEO's sequential run, and after PMERGE's "Terminate" path. An early exit must not leave the window locked either.